Item equip state is compared against many inconsistent enum names across the client, such as ORIGINAL_ITEM_STATUS_EQUIP, ItemStatus_EQUIPED, EQUIP, kEquip and IST_EQUIP. These point at different or stale definitions, so equipped/normal checks and equip requests can disagree with the server's message enum. All code should use one consistent item status from the message definitions.

In the inventory content slot, the equipped check that shows m_goEquiped and gates the upgrade offer compares m_eState against ItemStatus.ORIGINAL_ITEM_STATUS_EQUIP. ClickEquipItem sends the same value to SendEquipItem. Elsewhere the same concept is spelled ItemStatus_EQUIPED, EQUIP, kEquip, IST_EQUIP and Equip. The non-equipped state is spelled ItemStatus_NORMAL, ITEM_UN_EQUIP and INVENTORY. These cannot all be valid members of one enum, so they probably come from unrelated local definitions. I am switching to the protocol enum, blame_messages.ItemStatus, with Worn and Normal as the two states. I am not adding local aliases, because that would keep the split alive.

The change is a cross-file rename. ItemData.m_eState and the SendEquipItem parameter have to take blame_messages.ItemStatus. So must every comparison in the popup, the new-item popup, the icon setter, the sell filter, InventoryManager and the receivers. Any leftover local ItemStatus type still needs a look and a removal. A test should check that an item parsed with status Worn lands in curEquipItems. It should also check that equipping sends Worn and unequipping sends Normal.